The patrol route code uses the loop variable name `vector` for each point on the route. That name says nothing about what the point is, so reading how the route marks cells, clears them and writes itself to a save is slower than it needs to be. Rename it so it reads as a waypoint. Behaviour and the save format must stay exactly the same.

This class loops over route points in three places. The constructor adds each entry of `waypoints` to `mPath` and sets that cell's `Designation` to this route. The clearing loop resets a cell's `Designation` to null only while it still points at this route. `Serialize` writes the count and then X, Y and Z for each point. In all three the loop variable is called `vector`. That name only repeats the type, while the parameter itself is already called `waypoints`. Naming the variable `waypoint` matches the parameter and the comments, and several other files are getting the same kind of cleanup of generic names.

This is a local rename only, so I will not touch the loop bodies. The order of `mPath.Add`, the check `cell.Designation == this`, and the order of X, Y, Z in `Serialize` all stay as they are. That keeps saved games compatible. No other file or caller depends on a local variable name. There is no new behaviour to test. Existing tests of designation marking and clearing, and a serialize/deserialize round trip of a route, should still pass and confirm nothing changed.